The in-process test harness for the handler pipeline drops cookies between requests, so every request arrives as a new anonymous session. Because of this, the test for the signed-in user only covers the token path. Nothing checks that a user who signs in the normal way, by having their login stored in the ASP.NET session, is recognised on a later request. I want the harness to keep the session across calls, and I want that test to prove that the session-based sign-in resolves to the right user, as it does in a real browser.

Right now the test host's Runner.Get builds a Request from the page, query and an output writer, passes it to HttpRuntime.ProcessRequest, waits on Done, and returns the text. Request inherits header handling from its base worker request (probably SimpleWorkerRequest), so no Cookie header goes in and any Set-Cookie coming back is thrown away. Each call to site.Get therefore starts a new session. The token path works because the token travels in the query string. The session path can't be exercised at all, and SignedInUserComesFromSessionOrToken only half lives up to its name.

The cause is the missing cookie round trip, so I'll fix it at the worker-request level. Request gets a Cookie string. GetKnownRequestHeader returns it for HeaderCookie when it isn't empty and otherwise falls back to base. On the response side I capture the name=value part before the first ';' of a Set-Cookie header. I override both SendKnownResponseHeader (HeaderSetCookie) and SendUnknownResponseHeader, because I'm not sure which one the runtime uses for Set-Cookie, and catching both costs nothing. The runner lives in another AppDomain as a MarshalByRefObject, so the cookie crosses over as a ref string parameter on Runner.Get, and the host keeps a public Cookie field that each Get sends and updates. I'm not using a full cookie container: the test only needs ASP.NET_SessionId, and a single string is the simplest thing that survives remoting.

There are edge cases. If a response sets no cookie, wr.Cookie keeps the value it was given, so the session carries on. If several cookies are set, the last one wins. That is fine for now, though it could matter later if something else sets cookies. Because Cookie is shared state on the site fixture, a test that relies on it has to clear it before and after, so other tests keep their fresh-session behaviour.

For the probe handler, I need an action that does what the real login does: a SignIn method with CheckLogin = false that requires "name" and calls bImpl.SetSessionVal with bImpl.UserSessionName and a LoginUserInfo. The existing Me already returns the current user's name.

The test should reset the cookie, call SignIn with name=zhao, and assert success. It should assert that site.Cookie starts with "ASP.NET_SessionId=", which shows the capture worked. Then it calls Me without a token and expects success with data "zhao". After that it resets the cookie so the token part that follows still runs without a session.